The logging helpers in the Launcher namespace use confusing local and parameter names. In the exception logger, the single capture time is called `timestamp2`, which suggests there is a first timestamp somewhere when there isn't. In `LogMessage`, the text to log arrives in a parameter named `tog`, which reads like a typo or a toggle. Anyone reading or extending these helpers has to stop and work out what the names mean. Please give them plain, descriptive names so the code reads clearly. Logging behaviour, output format and file locations must stay exactly as they are.

The exception logger takes `DateTime.Now` once into a local named `timestamp2`. That one value feeds the "ExceptionTime" header line, the "time|exception" line, the optional inner-exception line and the `yyyyMMdd` part of the daily file name under the relative Log folder. Because every use reads the same local, all of them agree on a single instant even if the call runs across midnight. `LogMessage` takes its text as `tog` and puts it as the last argument of the "file.method(line) - text" format. Neither name says what it holds, and `timestamp2` hints at a second timestamp that does not exist.

I will rename the local to `timestamp` and the parameter to `message`, and change nothing else. I considered calling `DateTime.Now` directly at each use, or moving the file-name construction into its own helper. I am not doing either. Separate calls could put the header and the file name on different days, and any restructuring would make a naming cleanup harder to review. The separate `logTime` local in `LogMessage` already has a clear name, so I am leaving it alone.

Renaming a local cannot affect anything outside the method. Renaming a parameter is different: C# callers can pass arguments by name. Any call written as `LogMessage(tog: ...)` would stop compiling, so I need to search the project for named-argument uses and update any I find. Ordinary positional calls are unaffected. Nothing about behaviour changes, so a test only needs to confirm that it still holds. For a given exception, the header line, the time-prefixed lines and the day file name should all carry the same time. A `LogMessage` entry should still end with " - " followed by the text that was passed in.